API response codes such as 200, 401, 400, 444 and 447 are hard-coded as bare numbers across the view models and the base service. The checks should read by meaning and come from one shared place, so the values cannot drift apart between screens.

In the forgot-password view model, the result of RegisterService.ProcessToForgottPassword counts as success only when the response is non-null and its Code equals the literal 200. The same literal 200 recurs in the set-passcode, verify-passcode, IBAN check and delete flows. The splash logic and the base HTTP service compare against 444, 447, 400 and 401. Nothing ties these numbers together, so a reader has to guess what each one means, and changing one means hunting down every copy.

I am routing every check through named constants in AppConstants under SolveRio.Utility. Here that means a using directive for SolveRio.Utility and comparing against AppConstants.SuccessCode. The constant has to hold exactly 200 so that behaviour stays the same. The null check still comes before reading Code. Every other file with these literals needs the same treatment, and I probably still need to look for any I have missed. A test should confirm that a Code of 200 still navigates and that any other code, or a null response, does not.